The offers test opens the gift page for the unlimited-energy offer and for the next-day gift and reads their amounts. It never checks that the matching panel is actually visible, so a hidden panel with correct text would still pass. It should fail when the panel isn't shown.

Right now OffersTests pops PackagePopPage with 8 and then with 16. It reads the Text components under maxEp.Seven and nextDay.Sixteen through their Packagelweight, and compares them with "50" and with "X2000"/"X20". Those checks only prove the text values. If the page picks the wrong panel, or leaves Seven or Sixteen inactive, the strings are still there and the test passes. What the player sees goes untested.

The test prefab setup is also changing. The amount and discount texts of each offer panel now sit in their own child box, which the panel can hide. Visibility now varies more, so the test should pin the panel's own state. I'm adding Assert.True on maxEp.Seven.activeSelf and on nextDay.Sixteen.activeSelf, placed before the text reads. I use activeSelf rather than activeInHierarchy because the popup's own root may not be counted as shown in the test scene. That needs a look. I'm not asserting on the inner box that the panel hides, because that depends on the offer.